Several test summaries in the PelbeRen tests begin with short codes such as "B1/A7:", "A4:" and "I2:". Other test projects' summaries do the same ("J45:", "D3:", "[R4] item 7"). Readers cannot tell what these codes refer to, and they add noise to otherwise plain descriptions. The summaries should describe only the behaviour each test pins down.

Three summaries in this file start with an item code: "B1/A7:" on FullUpdateSavesTheDataStateWhenThePageCloses, "A4:" on ConverterSyncTakesOverTheConvertersRights, and "I2:" on CallerIsFoundByItsNumber_CallNoteCarriesTheCallText. After the colon, each sentence already says what the test checks. The codes point at some outside checklist that the reader of the test does not have, so they carry no meaning in the code. I drop the prefix and capitalise the first word of the remaining sentence. I keep the rest of the wording, including quoted terms like "Fertig" and "tel:".

The same pattern appears in other test files: a G2 prefix in another PelbeRen file, J45/J51/J52/J58 in the LibAuftrag tests, D3, F6, G6/G7, H7, J3 and C/B5 in the WebServer tests, and an "([R4] item 7 too)" tail in an AndroidHeads reminder test. I clean those in the same pass so no stray codes are left. Only comments change, so no test behaviour moves and no new test is needed. The existing tests should still build and run unchanged.